Painting the predefined image onto the canvas comes out wrong. The first pixel of the image is never drawn. Each row runs one pixel past the image's width before wrapping. If the camera is not over any canvas chunk, painting throws and that pixel is lost. Colours are also matched badly: a pixel whose channels are off in opposite directions can match a clearly different palette entry, even scoring as an exact match. I want every image pixel painted exactly once, in order, with painting pausing while no chunk is under the camera. Each pixel should map to the palette entry whose channels really are closest.

Each tick the update loop decrements `pixelsToPaint` and advances `currentXpos` before painting anything. So the first `SetPixel` uses x = 1 and pixel (0,0) is skipped. The wrap test is `currentXpos > eaicon.width`, so a row only wraps after x reaches the width itself, which is one column beyond the image. After that it restarts at 0, so the rows are also misaligned. `CanvasChunk.GetChunkAndPixel` can probably return null when the camera is off the canvas. The code dereferences the chunk anyway, and it has already used up a pixel from the counter by then. I'll reorder the loop. First get the chunk and return early if it is null, so nothing advances. Then decrement, paint at the current position, and only then advance, wrapping with `>=`. This makes painting hold back for a missing chunk and adds no separate state.

In `getColorIndex` the score is `|3 - (r/pr + g/pg + b/pb)|`. Ratios above and below 1 cancel out. A colour with double the red and zero green against a palette entry can sum to 3 and win with a score of 0. Scoring each channel as `|1 - ratio|` and summing stops that cancellation, and 0 still only means an exact match. I'm keeping the ratio approach instead of switching to Euclidean distance because the surrounding comment and its grey example are written in terms of ratios. The comment's description of the scoring needs updating to match. Its grey example still holds: about 0.06 per channel gives about 0.19.

Tests should cover a few things. Painting a small known image should write pixel (0,0) first and never write x equal to the width. Exactly width × height pixels should be written. With no chunk under the camera, nothing should happen and `pixelsToPaint` should stay unchanged. Finally, a colour with opposite per-channel deviations should no longer pick a palette entry it doesn't resemble.